Some text-drawing routines in MainForm can only be reached by their descriptive names. Other parts of the form still call them by short names such as ve, vj and vi, so those calls do not resolve. The callers need these short names to work again so text drawing behaves as before.

This partial class already keeps a group of short-named expression-bodied members that just forward to descriptive methods. Examples are df to ApplyKeyboardInput and Keys10p to iq. The text-drawing methods DrawAnimatedText, DrawPlainText and DrawTextWidth have no such forwarders yet, and callers elsewhere probably still use ve, vj and vi. I would rather add three one-line forwarders next to the existing ones than rename every call site, which is riskier and touches far more code. Each forwarder has to match its target's parameters exactly. vi takes a double x and returns the int width, ve passes all five flags through unchanged, and vj takes only x, y and text.

The field bfd also changes from double to int. Its usage around MainForm.15.cs:548 probably needs a look, so any arithmetic or assignment there compiles without silent narrowing. A quick check should confirm that each alias produces the same output as calling the target directly, including vi's returned width when measureOnly is set.